Reading a setting from a config file gives back the trailing comment along with the value. For example, "DefaultDbCachePages = 2048	# pages" comes back as "2048	#pages" and not "2048". Callers need the bare value so it can be parsed and used. Lines without a comment should still read as before.

Today the lookup takes each matched line and strips every space. It drops a trailing CR/LF and skips lines starting with "#" when there are several matches. Then it returns everything after the first "=". Only spaces are removed, so tabs stay. A comment on the same line stays too, as the existing comment admits: "100 # note" becomes "100#note". With a tab before the comment, the result is "2048\t#pages". Any caller that parses that as a number probably fails.

My plan is to leave the line handling alone and clean up only the extracted value. I cut it at the first '#' and then Trim() it, which removes the leftover tab and any other whitespace. Putting the fix on the value, rather than changing the regex or the matching, keeps the skipping of commented-out lines as it is. One edge case is a value that legitimately contains '#': it would get truncated. That seems acceptable for these settings. A test should write "DefaultDbCachePages = 2048\t# pages" to a temp file and assert that GetValue returns exactly "2048". I also update the outdated comment.